The hex fog view still checks the old hex visibility names (Undiscovered, Undrawn, Discovered), while the rest of the game now uses Unexplored, Explored, UnitsVisible and TerrainVisible. The fog view probably no longer builds, and it may shade hexes inconsistently with the map view and the info panel. Fog, shroud and badges should follow the same four visibility states everywhere.

Right now HexFogView drives three things from PlayerHexVisibility. The tile routine returns early for Undiscovered and sets a centre fog bit for Undrawn. The badge routine draws only for Discovered. AddNeighbor sets a shroud bit for an Undiscovered neighbour and a fog bit for an Undrawn one. The map view, the gameplay panel, the engine sight preview and FoggedBuilding have all moved to Unexplored, Explored, UnitsVisible and TerrainVisible. This file is the one still using the retired names. I map Undiscovered to Unexplored, which is never drawn, gets no fog and shrouds its neighbours. Undrawn becomes Explored, which is fogged.

The badge is the awkward case. Discovered used to be separate from Undrawn, and there is now no third "known but not in sight" state. I could map it to TerrainVisible, but that would put badges on hexes in current sight. The panel describes Explored as "Fog of war · Last surveyed terrain", so I am pointing the badge at Explored too. That means fog and badge now share one state, and that is deliberate. In-sight hexes (UnitsVisible, TerrainVisible) get neither fog nor shroud, from the centre or as neighbours. The inline comments still use the old wording, so they need a look. A test should cover four things: an Unexplored hex draws nothing, an Explored centre gets fog but never shroud, neighbour bits land at the right index for each state, and badges appear only on Explored hexes.